The league tests stop short of what a player actually sees and reaches. The matchday test checks the recomputed standings but never checks that the league screen shows the player's updated position. Both tests that follow "jugar" into the match treat reaching the JugarReto scene with state JugarReto as success, without checking that the match itself has been downloaded. The tests should confirm the on-screen position and should only go on once the match scene really has its match, so a broken download cannot pass.

Right now JornadaDeLigaHastaElPartido plays out the other fixtures of the matchday. It checks each team's points and that GetMio().posicion equals its index in divisionActual.equipos plus one. It never reads the label the player sees, so the model could be right while lbPosicion still shows a stale number. I'll add an assertion that the text of lbPosicion equals posicion.ToString(). It goes right after the index check, so the model and the screen are compared at the same moment.

The bigger issue is the wait after pressing GoPlayChallenge. Today both that test and the next one wait for Escena == "JugarReto" and Estado == "JugarReto", with a 30-second timeout. As I understand the flow, the match scene itself fetches the match through ligas/getPartido, which costs one ticket. Reaching the scene and state therefore doesn't prove the fetch finished or succeeded. The later assertions about partidosencurso and the ticket count could race the request. So the condition becomes the scene name plus Retos.PartidoJugado being non-null. That is the point where the match data is actually in hand. I'm dropping the state check from that wait rather than keeping both, because the loaded match is the stronger signal. I'll keep the 30-second timeout.

The second test also needs the new wait. It reads creditos right after entering the match and then simulates a failed result submission. Reading the credit balance before the match is really loaded would make its baseline unreliable. The comment above the first test should also be updated to say that the match scene is what downloads the match. What the tests must lock down is three things: the visible position matches the model, a match object exists before continuing, and exactly one ticket is spent with a "liga" match in progress on the server.